When the launcher downloads a file for which no checksum is given, the update check goes wrong. An empty checksum can never equal a real CRC, so the local file is never reported as up-to-date. After a fresh download, the launcher reports a checksum mismatch and aborts the update. Files without a listed checksum should simply be downloaded and accepted. Separately, cleanup of the temporary folder should not quietly swallow a user cancelling a deletion.

Right now, in the download routine, crcSum is compared straight against GetCRC32(fileName) in two places. The first comparison decides whether the existing file is already current. The second checks the freshly downloaded file, and on a mismatch it logs that the checksum doesn't match and returns. When the manifest leaves the checksum empty, crcSum is "". The up-to-date test then never passes, so the file is always re-downloaded. Worse, the post-download test always fails, and the whole update stops. I want an empty crcSum to mean "no checksum to verify". I'll add a guard against the empty string to both conditions. With the guard, a file without a checksum is never considered current and is always fetched, and the downloaded copy is accepted without verification. That is the behaviour I want. The existing code uses non-short-circuit &. I'll keep that style, since Equals on a non-null string has no side effects. A null crcSum would still throw, and it probably needs a look where crcSum is parsed.

In the ./tmp cleanup loop, DeleteFile currently takes only UIOption and RecycleOption. I'll pass UICancelOption.ThrowException explicitly so that a cancel surfaces as an exception, which the surrounding catch already absorbs.

Tests should cover three cases. An empty checksum should download and succeed. A matching checksum should skip the download. A mismatched checksum should still abort with the log message.